When person-level revenue declaration data is viewed for one product line, switching to a second person on that same product line shows nothing. The data for that person is never fetched because the product line already counts as loaded. Only the filter changes, so the view comes up empty or incomplete. Each combination of product line and person should be fetched the first time it is requested and reused after that, so every person's figures appear correctly.

Right now `GetDatenPerson` and `SetToPersonProduktStamm` both record only `fk_ProduktStamm` in `loaded`. Yet the table is fetched with both the product line and the person as parameters. `SetToPersonProduktStamm` decides whether to call `addDsTable` by checking `loaded.Contains(fk_ProduktStamm)` alone, unless `tbl` is null. So the first person on a product line triggers a fetch, and any later person on that line only gets a new `RowFilter` over rows that were never brought in. The doc comments even say this. The cause is that the cache key does not match the query parameters.

I want the key to carry both GUIDs. Since `loaded` holds `Guid` values, I'll fold the two into one Guid with a small static helper that XORs their byte arrays. That way the collection's type and any other code that uses it stay untouched. A tuple or string key would mean changing the collection, and that seems larger than needed here. Both the add in `GetDatenPerson` and the check and add in `SetToPersonProduktStamm` must use the same helper, or they will disagree. The doc comments on both methods need rewording to match.

There are edge cases to keep in mind. XOR is symmetric, and different pairs can in principle give the same value. The risk is probably negligible with real GUIDs, but it is not zero. If the person is `Guid.Empty`, the combined key equals the bare product line key. I still need to check whether other methods add plain product line keys to the same `loaded` collection, since those could then be mistaken for person entries. A test should load person A on a product line, then call `SetToPersonProduktStamm` for person B on the same line and assert that B's rows are fetched and visible. A second call for A should not fetch again.